Three things go wrong when panning the map. A drag that starts on a UI button, such as the bottom bar, and moves onto the map jumps, because it pans from wherever the previous press was. On a tall portrait screen the camera stops well short of the map's left and right edges. And once the object the camera is following is destroyed, the camera no longer pans at all. Dragging should pan smoothly from where the finger went down, reach the map's side edges, and keep working after a followed object disappears.

In GameCamera.Update, a mouse-down over UI returns before startPostion is set. Later frames with the button held compute endPostion from that stale start. I'll take the start point before the UI check. The press frame still returns early, as the comment says, so it skips following, easing and clamping for that frame, but the drag afterwards has a correct anchor. The side clamp uses the map's bounds ratio as the aspect ratio. For a 40 by 20 map that is 2, which leaves X within ±2 at size 8. The visible half-width really depends on the screen, so the ratio has to be Screen.width over Screen.height. On 720 by 1280 that gives ±14.9375. I'll update the comment's worked example to match. With follow mode, a destroyed target makes `target == null` return from Update, so no pan, easing or clamp ever runs again. Rather than skipping the frame, I'll call ClearLookAt when isLookTF is set and the target is gone, so normal dragging resumes.

The tests should pin each case down by direction of movement. First, after an ordinary drag, a press at a UI corner dragged up-right moves the camera down-left. Second, repeated leftward drags carry x past 13, and the test pans back afterwards so the next test starts from a known place. Third, after following a destroyed object, a drag still moves the camera.